32-bit integer fields that do not start on a byte boundary come out wrong. With a bit offset, the field spills into a fifth byte, and those top bits are lost on both read and write. Such fields should round-trip correctly, negative values included.

Today the signed 32-bit extractor copies from ByteOffset into a buffer of at least 4 bytes and reads it with BitConverter.ToInt32 before shifting right by BitShift. When BitShift is above 0, the upper bits of the field sit in a fifth byte that is never read. Writing has the same problem from the other side. It casts ((value & Mask) << BitShift) to int, which drops whatever moves past bit 31. It then clears and fills only 4 bytes using InitBytes. The unsigned extractor shifts a uint, and its own comment admits the bits are lost.

I will widen the intermediates to 64 bits in both extractors. Reads will use at least 8 bytes with ToInt64 or ToUInt64. Writes will shift as long or ulong and touch up to 5 bytes. InitBytes is probably only 4 bytes wide, so I will build the clear mask inside each write from Mask shifted by BitShift. For the signed case, Mask first needs & 0xFFFFFFFF so it does not sign-extend. Buffers shorter than the field should still read as zero-padded, and writes should still stop at the end of Data.

The test should write -2 into a 32-bit field at bit 4 of a 5-byte buffer. It should check for bytes E0 FF FF FF 0F and check that the value reads back as -2.